In the test console, "look <name>" fails badly when no shown object has that name. The lookup finds nothing, and the command crashes with a null reference instead of saying what went wrong. Scripted runs that mistype a name, or ask for an object that is not shown yet, should get a readable reply naming the missing object and carry on, not throw.

Today the console's command switch sends "look" to Look with the second word, or with null if there is none. Look turns Camera.main's transform toward the object's position, computing pitch and yaw with Atan2. With no name it faces the headset to Euler(0, 180, 0). The trouble is that it calls GameObject.Find(name).transform directly. Find returns null for an unknown or inactive name, so the command dies with a NullReferenceException.

I'll keep the lookup inside Look and have it return a bool: false when Find yields null, true in both the no-name and found cases. The caller is the part that builds the reply string, so it reports "nothing shown is named <name>" followed by a newline. That message can only occur when a name was given, so reading word[1] there is fine. Throwing and catching would also work, but the switch already returns strings, so a plain result fits better. A test should check that an unknown name returns that exact text and leaves the head rotation unchanged. It should also check that "look" on its own and "look" with a valid name still return "".